The site settings dialog sets MVPump with a redundant conditional, `cbMVPump.SelectedIndex == 0 ? true : false`, and code-analysis tools flag it. As part of a broader cleanup of compiler and analyzer warnings, this should become plain idiomatic code. Behaviour must stay the same: only the "Yes" entry at index 0 sets MVPump to true.

When the dialog saves, it assigns `Globals.CurrentSite.MVPump` from a ternary that maps `cbMVPump.SelectedIndex == 0` to true and everything else to false. The comparison is already a bool, so the ternary adds nothing but noise and an analyzer hint. I'll assign the comparison directly. That keeps the same outcome for every index, including -1 when nothing is selected, which still gives false. The comment about index 0 being "Yes" stays, because it explains the meaning.

This goes with similar tidying elsewhere: unused locals and usings, needless casts, and switching on the enum directly instead of on int casts. Those changes are also meant to leave behaviour alone. No other code needs to change here. A test only needs to confirm that index 0 gives true and that other indices, including -1, give false.